On a continuous recording, stepping the X offset back to zero drops any Y offset and X-axis flip already in effect. For example, flipping the axis, then offsetting right and then left, leaves the samples unflipped. The view should keep the user's Y offset and flip through an X offset reset.

When the X offset setter gets zero, it sets _xAxisOffset to 0 and refreshes _recordingDataList from the LINQ context with OverwriteCurrentValues, then returns. That reload overwrites every in-memory change to the samples. The X shifts are meant to go, but the Y offset and the flip were applied to those same sample objects, so they go too. Meanwhile _yAxisOffset and _xAxisIsFlipped still hold their old values, so the stored state no longer matches the data. Rather than add a separate code path for reapplying them, I can save both fields, reset them to their neutral values (0 and false), and then assign them back through the YAxisOffset and XAxisIsFlipped properties. Those setters probably return early when the value is unchanged, which is why the fields have to be cleared first. I skip this for Bars recordings, since the comment speaks of a continuous recording's samples and bars probably handle the offset and flip in another way.

The test should flip the X axis, click offset right and then offset left, and check that DisplacementArray still equals the reversed samples. It then flips back so the Y-scale steps that follow are unaffected.